When a C# class implements the same method explicitly for two or more interfaces, for example "void IFoo.Run()" and "void IBar.Run()", the Java output contains two methods with the same name and parameters. That does not compile. Each implementation should keep its own body under a distinct Java name. Calls through the plain method name should still reach the right implementation, chosen by the object's runtime type. A class with only one explicit implementation of a method should convert as it does today. This matters because this pattern is common in real code and breaks whole-project conversions.

Right now the method-header conversion works out basicName from the header, writes the annotations and then the converted header, and opens the member block. Each header is handled alone, line by line. When it reaches the second "Run" it has no idea another explicit implementation of "Run" exists in the same class. So both come out under one Java name with identical parameters. The converter cannot fix this at header time without knowing about the whole group.

That information has to come from the pre-scan. LineScanner.Scan already visits every method declaration and hands each one that is not a destructor ("~") to SymbolTable.AddMethod. I will record explicit implementations there too. The key is the qualified class name plus the method name, and each entry is a small object holding the method name and the interface's simple name. The table must be cleared at the start of each Scan so one file's groups do not carry into the next. A helper, ExplicitInterfaceName, finds the name just before the top-level "(". It skips a generic method's type-parameter list when a '>' sits right before the parenthesis, then walks back over the qualified name. It strips the interface's type arguments, so "IFoo<T>.Run" yields "IFoo" and "Run". If there is no dot, it returns "".

In the header conversion, a standard method header looks up its group. Only when the group has more than one entry is basicName changed to interfaceName_methodName, with the original name kept as the dispatched name. A lone explicit implementation keeps its present path. I considered only renaming without a dispatcher. That would leave calls through the plain name with nothing to resolve to, so a dispatcher method is needed. I build it from the converted header with the name swapped back, and its parameters come from SymbolTable.ParseParameters. The _g1661._g1676 call on the output before writing it is there because that call comes before other output in this method. What it does exactly is unclear to me, so I need to confirm it is right here. I also have to check that WriteDispatchMethod writes the dispatcher only once per group, because every header in the group reaches this branch.

The edge cases I need to check are these. The lookup key uses CurrentScope's qualified class name both during the scan and during conversion, so nested and partial classes must resolve to the same name in both passes. Overloads of one method name, each explicit for a different interface, share one key and could form a group of unrelated signatures. That needs a look. Headers with a generic interface argument or a generic method parameter list need care, as does a constructor, which must never take this path.

Some smaller changes travel with this. Non-constructor headers drop a C# "new" modifier, which has no meaning in Java. The unused BlockDepth goes away, and a static ResetTemporaryNames takes its place. It clears the ref and out temporary-name counts of the current project's shared context, so nested text starts again from the first temporary name. ControlBlockKind becomes BlockKindOfControlHeader to say what it inspects. The field comment on _inStaticMember is corrected to describe only what the field holds.

Tests should pin down several cases. A class with IFoo.Run and IBar.Run should produce IFoo_Run, IBar_Run and one Run dispatcher, with the dispatcher emitted exactly once. A class with a single explicit implementation should produce unchanged output. A generic interface such as IFoo<T>.Run should give the prefix "IFoo". Two files converted in one session should not share groups. A method declared with "new" should lose the modifier, while constructors are left alone.